Reading the SharePoint templates config goes wrong when a Template leaves out a setting element. Later templates pick up their neighbours' values, and if any element appears fewer times than there are Templates the read throws. Each template should get only its own settings, with an empty value for any setting it lacks.

Today the XMLHelper read loop takes each setting as the i-th element of that tag anywhere in the document, for example xmlDocument.GetElementsByTagName("SilentSaveContentType")[i]. It does not look inside the i-th Template. Pairing is only correct when every Template has every child exactly once and in the same order. If one Template omits an element, every later value shifts onto the wrong Template. When there are fewer elements than Templates, the indexer returns null and InnerText throws. The loop also re-queries the Template list on every pass. I will take the element from nodeList[i] and search within it with GetElementsByTagName(...)[0], turning a missing element into an empty string. Requiring complete templates instead would leave the config fragile. If a setting tag is repeated inside one Template, the first occurrence wins.

Because missing settings now come back as empty strings, the comments in the Excel and PowerPoint commands that say a null flag throws are stale and need rewording. The test data file needs a Letter Template placed between Budget and Memo. It should set DisplayDMFSaveAsInWord and leave out SilentSaveContentType and WordAddInProgId. The test should check three templates in total, and that Letter reads "true" for DisplayDMFSaveAsInWord and empty strings for the two it lacks. It should also check that Memo, which follows Letter, still reads its own "false" and "Memo" rather than shifted values.